The COM-port device discovery still uses the old Bravilix names. It builds its results with the Bravilix connection-info type and labels devices with Bravilix hardware-type values (LAB2, DIAGNOSTIC, SNIFFER, UNKNOWN). The rest of the project now uses the Probit names for these, so this file no longer fits. Its bare references to `Defines` may also now resolve to the wrong thing. Discovery should report Probit-named devices and use the Probit connection info. The port matching, baud rates and filtering should stay exactly as they are, so that scanning serial ports works again.

This class scans the serial ports and fills a caller's list of connection-info objects. `GetConnectionList` in both overloads forwards to `DoDeviceDiscovery`. That method calls `ScanPorts(filter)`, builds one connection-info per entry in `m_comport_device_info`, and then removes duplicates through `other_connection_list`. There are two naming passes. One matches the FTDI device-id strings (`PID_D047`, `PID_D045`, `PID_D046`). The other matches the device-manager name against `GetHardwareName(...)` for each hardware type. Each match sets `m_device_name` from the enum's `ToString()` and picks a baud rate. Anything unmatched becomes the unknown type and is dropped when `filter` is true.

Every one of those places uses `cBravilixConnectionInfo` and `eHardwareDeviceType.BRAVILIX_*`. The product naming has moved to Probit, so those identifiers no longer line up with the rest of the code. I need `cProbitConnectionInfo` and `PROBIT_LAB2`, `PROBIT_DIAGNOSTIC`, `PROBIT_SNIFFER` and `PROBIT_UNKNOWN`. `QUAVARIA` and `CALVILOR` keep their names.

There is also a resolution problem. The Probit constants now live under a namespace that ends in `Defines`, and other files in this change already pin the name with an alias. Here, bare `Defines.ePhysicalLayerType` and `Defines.eHardwareDeviceType` are probably now ambiguous, or at risk of binding to the wrong symbol. I'll add `using Defines = GalvoDex.Global.Defines;` rather than fully qualifying every use. It matches the pattern the sibling files follow, keeps the many call sites readable, and states the intent once at the top of the file. I'm keeping the existing `using GalvoDex.Global;` because other types from that namespace may still be used unqualified.

The rename should be mechanical: the behaviour must not shift. The FTDI PID strings, the 921600 and `DEFAULT_BAUDRATE` choices, the order of the branches and the `filter` handling all stay as they are. The constructor arguments passed to the connection info are also unchanged: the layer type, index, name, port, id, in-use and active flags. I'm leaving the parameter and local names such as `bravilix_connection_list` alone. They are private to the methods, and renaming them only adds noise to the change.

One real consequence is that `m_device_name` comes from `ToString()`, so the stored device names change from `BRAVILIX_LAB2`-style text to `PROBIT_LAB2`-style text. Anything that compares those strings, persists them, or shows them to users needs a look. The second pass also depends on `GetHardwareName` returning the right substring for the renamed values. If that table's text changed with the rename, devices that used to match by device-manager name could quietly fall into the unknown branch and be filtered out. I'll check it alongside the connection-info type.

For tests, I'd pin the mapping. Each FTDI PID should produce the matching Probit device name and baud rate. An unrecognised device should come out as `PROBIT_UNKNOWN`, excluded when `filter` is true and included when it is false. For the second pass, a device-manager name containing each `GetHardwareName` string should map to its type. A case with two entries for the same device should still collapse to one connection in the list returned by `GetConnectionList`.